In the SQL Server parameter helper, the sized SetLong overloads declare 64-bit integer parameters as floating point. Large long values can then lose precision before they reach the database. Long parameters should be declared as true 64-bit integers, matching the other providers.

Right now both sized SetLong overloads, the one that takes a value and the null one that takes only name, size and direction, pass SqlDbType.Float to SetParameter. A Float is a double, and a double cannot hold every long exactly. Values past 2^53 can come back rounded, and output parameters are typed as float rather than bigint. The fix is to declare SqlDbType.BigInt, which is SQL Server's native 64-bit integer. I prefer that over Decimal or keeping Float with some guard, because it maps one to one onto a C# long.

Both overloads have to change together so the null form and the valued form agree on type. The sibling SQL Server collection's unsized SetLong overloads need the same move to BigInt. So do the OleDb, Oracle, DbType-based and SQLite variants. A test should round-trip a value above 2^53, and long.MaxValue, through an input and an output parameter and check it comes back exact. It should also check that the null overload's parameter reports SqlDbType.BigInt.